In the MonoBehaviour's update path, the block that starts the small upward move when the object first begins rubbing the coal bar (MoCaToMeiTiao true and timeToMoCa at zero) builds its iTween options in a hashtable with the generic name hashtable2. Rename it to say it holds the tween parameters, so the block is easier to follow. The motion itself must not change.

Right now, when MoCaToMeiTiao is set and timeToMoCa is exactly 0f, the code makes a Hashtable, adds three entries, and passes it to iTween.MoveTo on base.gameObject. The entries are: a target position 0.03 up from the current transform.position, a float 1f, and a string value. All keys and the last value come from vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with numeric arguments. After that, if meiTiao exists, its garvetec_zenvano_058_MeiTiao component gets isMoCa set to true. The only problem is readability. "hashtable2" suggests there is a first hashtable, but there isn't one in this block, and the name doesn't say what the table is for. I'm calling it "param" because it is just the parameter set handed to MoveTo.

This is only a local rename. Every key, every value, the order the entries are added, and the MoveTo call stay exactly as they are. The meiTiao branch after it isn't touched. I'm not going to put the lookups into named constants or change how the keys are found, because I can't read what they resolve to and doing so would risk changing the behaviour. The name is local to this if block, so nothing else in the class or project needs to change. No new test is needed; checking by eye that the object still rises by 0.03 on the first rub is enough.